The shop-to-server export loses or corrupts data in a few places. Alteration lines reach the server without their quantity. The server counter gets the sale signature in place of the ticket signature. If the server commit fails, for example because the server database stays busy, the shop rows are already flagged as sent and never go again. When the grid cannot show an error row, error reporting keeps calling itself instead of recording the failure. I want these fixed so that exported data is complete and correct, a failed export can be retried, and failures are always recorded. Tests should cover each case.

Today the export runs inside two transactions, one on the local shop database and one on the server. At the end it commits bd_local.Trans before bd_serveur.Trans. The commits are meant to be the last steps, so that any earlier error rolls both back. That does not cover the server commit itself. If it fails, the local flags such as v_transf are already committed as sent, and nothing on the server holds the data. Committing the server first and the local flags second closes that gap, because a failed server commit then rolls the local transaction back too. There are smaller faults in the same export. The elem_retouche insert never sets @er_qte from dr_er["er_qte"]. The compteur insert fills @c_signature_ticket from c_signature_vente. The visitor-count loop builds lib_erreur from the parameter before the parameter is set for the current row, so the message names the previous caisse.

Error reporting has a separate problem. The Mess_erreur catch block calls Mess_erreur again. If the grid or the balloon keeps throwing, the calls nest until the stack overflows. Another error path calls Mess_erreur from inside its own failure handler. I could add a guard flag to stop the recursion, but the failure would still go unrecorded. Writing the original error and the reporting error together through Ecrire_journal stops the loop and keeps both errors in the journal file. That is the better outcome. While I am in the form, I will also dispose the backup and settings dialogs once ShowDialog returns.

The export test needs real data for the fixed columns. I will seed j_retouche, elem_retouche and compteur in the shop database with distinct values: quantity 3, ticket signature T501, sale signature V11. The assertions then check the server's retouche, elem_retouche and compteur rows. A swapped column or a missing quantity will show up as a mismatch rather than pass unnoticed. The retouche table is renamed on the server (j_retouche locally, retouche with ret_id and ret_personne remotely), so I select the server-side names.

The first-export test claims the whole person table is sent. I want that to hold even when the person journal is empty, so I clear j_personne before running the export. Otherwise the test might pass only because journal rows happen to cover the same people.

For the commit order, I need a server commit that fails late. In the existing failure test, ticket 501 is already on the server and causes a KO. I first delete it, so the export gets all the way to its commits. Then I open a separate Mono.Data.Sqlite connection to SERVEUR.db and run "begin; select count(*) from ticket" on it. That probably holds a shared lock while the export runs, so the server commit fails once the busy wait runs out. The test expects three things: the second grid row starts with "Export KO|", the server vente table is empty, and the local v_transf values are still "", "N", "O". The new row shifts the later missing-catalog assertion from Grille(f)[1] to Grille(f)[2].

For the reporting loop, I bind dataGridView1 to an empty DataTable. Adding a row by hand to a data-bound grid throws InvalidOperationException. A failing connection test through conn_button2 then has to put "Serveur introuvable" and "InvalidOperationException" into journal_transferts.txt without hanging or overflowing. The second test file gets a similar case, using an unknown server name. Both need System.Windows.Forms for the grid type.